The help and search tray commands still switch on the old nested `RCEState.State` enum. The rest of the command layer is moving to a single top-level `EditorState` type. That leaves these two commands out of step and probably stops them from compiling once the nested enum is gone. Both commands should keep exactly the same enable rules, now expressed against the editor's current state type. These are: off while initializing or idling, on while editing if there is active code, and off in the restoring, playing, playing-forever, debugging and profiling states.

Today `ShowHelpTrayCommand` and `ShowSearchTrayCommand` each decide `Enabled` in a switch over `rce.ActiveState.CurrentState`, with cases labelled `RCEState.State.Initializing`, `Idling`, `EditingCode`, `RestoringCode`, `PlayingCode`, `PlayingForeverCode`, `DebuggingCode` and `ProfilingCode`. The neighbouring commands, such as the debugger and profiler openers, are switching to `EditorState` with the same member names. So what `CurrentState` returns is probably becoming `EditorState`, and these case labels would no longer match its type.

The fix is a straight rename of each case label to `EditorState.X`, keeping every branch body as it is. I want no behaviour change here. Only `EditingCode` enables, and only when `ActiveCode` is non-null. The five running-style states stay grouped as disabled. I could fold the identical disabled branches together, or invert the logic to a single `Enabled = state == EditingCode && ActiveCode != null`. That would be tidier, but it mixes a refactor into a rename and hides any state the switch does not name. I'll keep the shape, so each file stays easy to compare with its sibling.

There is one thing to check. These cases now resolve against `EditorState`, so every member they name must exist there under these exact names. Any state the switch does not list keeps whatever the part of the method I haven't reread does with it, and I should confirm that. A small test should set each state and assert `Enabled` for both trays, including `EditingCode` both with and without active code.